The method that opens the camera scanner popup is longer than it needs to be. It has two near-identical branches for the V1 and V2 scanners, with an early return. Tidy it so the choice of version reads clearly, while the behaviour stays the same.

The method builds a tile view from `ItemViewCellFactory` for the current order. When `settingsReader.CameraScannerVersion == 1`, it creates a `CameraScannerV1`, assigns `OnItemScanned`, pushes it with `PopupNavigation.PushAsync(..., false)`, and returns early. In every other case it does the same thing with `CameraScannerV2`. The two branches differ only in the type they construct. The early return and the temporary variables make that harder to see than it should be.

I'll turn it into a plain if/else. Each branch pushes a scanner built with an object initializer that sets `OnItemScanned`. The constructor arguments, the animation flag, and the callback all stay the same. Any version other than 1, including 0 or anything unexpected, still falls through to V2. I thought about a shared base type and a single push call, but I don't know whether the two scanners share a base that exposes `OnItemScanned`, so I'll leave that alone. A test should confirm that version 1 pushes V1 and any other value pushes V2, and that the callback is wired up in both cases.